Logging breaks under concurrent use. When several threads write through the utility logger at once, lines in the log file can come out lost, duplicated or interleaved. Asking the file or database logger factories for loggers from many threads at once can also fail or return nothing. Web requests run in parallel, so every write must land as one whole line and every logger request must succeed.

The utility logger appends each timestamped line to a shared `_cache` StringBuilder. Once `_cache.Length` passes `_cache_size`, it calls `File.AppendAllText` with the buffer contents and then clears it. None of this is guarded. Two threads can append at the same moment, or one can append while another flushes and clears, so text goes missing, gets written twice, or mixes with other lines. I'll put one lock around the append, the size check, the flush and the clear, so the check always sees a consistent buffer. `Console.WriteLine` can stay outside the lock. `FileLoggerFA` and `DBLoggerFA` probably keep an unsynchronised cache of loggers keyed by name, and that needs a look and the same kind of guard.

The tests should hammer both factories from 8 parallel workers with many distinct names and assert that each `GetLogger` returns non-null. For the file logger, I'll delete the log, have 8 workers each write 100 lines of 1100 'c' characters, then require exactly 800 lines, each ending in a tab followed by the full payload. A line that long should push the buffer past its limit on every write, so all of them should be on disk without an explicit flush.